The Eagle 4 page is not wired to a view model of its own. It builds its own serial connection and borrows the dashboard's view model. Nothing starts its work when the page is opened or stops it when the user leaves. The ghost mode switch handler cannot be attached to the switch at all. Several controls also do nothing yet: the power-source chart, the sky map notice, the ghost mode info, the dark mode switch, eye calibration and the Ecco buttons.

The page should run on its own Eagle 4 state. It should start when shown and shut down cleanly when left, so polls and connections do not keep running. Every control on it should work.

Today the constructor calls InitializeComponent, creates a StationSerialInterface, and hands it to a new DashboardViewModel. It then calls Bindings.Update so the compiled bindings pick up the late ViewModel. Dispose only disposes that serial interface. The click handlers use names like PowerButton_Click and MapButton_Click. GhostModeSwitch_Toggled returns Task instead of void, so it cannot serve as a Toggled handler. There are no navigation overrides, so nothing ties the page's work to it being shown or left.

I want the page driven by Eagle4ViewModel, taken from Ioc.Default before InitializeComponent. That way x:Bind already sees it while the page initializes, and the Bindings.Update call can go. The view model owns its resources, so Dispose forwards to ViewModel.Dispose instead of touching a serial object. Coming back to the page should build a fresh page and view model. That only works if the service is registered as a new instance per request, and I still need to check the registration.

For the lifetime, OnNavigatedTo awaits ViewModel.InitializeAsync. OnNavigatedFrom awaits FinalizeAsync and only then calls Dispose, so polls and the server stop before anything is released. I use the navigation overrides rather than Loaded and Unloaded because navigation is the point where the frame decides the page is entered or left, and it matches how the page is reached. Both overrides are async void, so a failure inside InitializeAsync or FinalizeAsync would escape as an unhandled exception. The view model probably needs to guard those paths.

The two toggle switches need protection against their own feedback. The ghost mode switch also moves when the stored state is loaded, so its handler returns early while ViewModel.IsGhostModeActiveInitializedByCode is set. Only a change by the user reaches SetGhostModeActiveAsync and the info dialog. The dark mode switch follows the mode read back from the unit. There I compare DarkModeToggleSwitch.IsOn with ViewModel.IsDarkModeActive and call SetDarkModeActiveAsync only when they differ. A single shared flag would not fit, because the readback can arrive at any time, not just during loading.

The renamed handlers, OnPowerButtonClick, OnPowerConsumptionButtonClick, OnSettingsButtonClick, OnSkyMapButtonClick and OnGhostModeToggleSwitchToggled, must match the names in the XAML. The label editor changes from a pointer event to a Tapped handler, OnLabelTextBlockTapped, so its XAML hookup has to change too. Otherwise the XAML compiler will not find the handlers. The new handlers cover the remaining controls:
- Opening PowerSourceDialog navigates PowerSourceChartFrame to the chart page with ViewModel.LongChart and no transition.
- Closing SqmMapDialog clears MapContentFrame, so the notice page is rebuilt on the next click.
- The ghost mode info dialog and its PDF link reuse the HomePage helpers.
- The firmware notice discard forwards to DiscardNotification and then closes the notice.
- The Ecco buttons call Ecco.CalibrateAsync and Ecco.SetActiveAsync(true).

The calibration button opens a window through HomePage.OpenCalibrationWindow. It is shown only when IsEyeCalibrationEnabled, which reads App.Current.IsEyeCalibrationEnabled, the setting driven by the "eyecalib" command-line argument.

A test should pin down the following:
- Entering the page calls InitializeAsync once.
- Leaving it calls FinalizeAsync before Dispose.
- Returning to the page yields a distinct view model.
- The ghost mode switch changing while IsGhostModeActiveInitializedByCode is set never calls SetGhostModeActiveAsync and does not show the info dialog.
- A dark mode readback equal to the current switch position sends nothing, while a user flip sends exactly one request.
- The calibration button stays hidden without the argument.